In the port configuration dialog, once the timeout or request-retries field is flagged, its error icon stays after the user corrects the value and presses OK again. Only fields that are still wrong should be marked, so the user is not misled.

When OK is pressed, `buttonOK_Click` starts by clearing the `errorProvider` messages on `tbRemoteIPAddr` and `tbPortNum`, then re-validates. The comment there says this is so that fields corrected since the last try lose their icon. The clearing covers only the address and port, though. If the checks further down also set errors on `tbTimeOut` and `tbReqRetries` (probably so, and I need to confirm), those icons are never cleared. They survive a correction and keep showing on the next press of OK while another field is still failing.

The fix is to follow the existing pattern: clear all four fields at the top, before any check runs, and widen the comment to match. The other option is to clear each field inside its own passing branch. That would scatter the same work and is easy to miss when a new field is added. Clearing everything up front also keeps the `flag` logic unchanged.

A test should enter a bad timeout and a bad port, press OK, fix only the timeout, and press OK again. The timeout should lose its icon while the port keeps its icon. The same check should be repeated for retries.